Several gameplay glitches need fixing. On levels 7 and 9, the power-up visual effect stays on after the power-up ends. When the shield ends, the smoke, Greek, Buddha and bible shields stay visible. Resuming after a pause forces the music to a fixed loudness and ignores the player's volume. Returning from the background can run the resume sequence twice, or when the game was never paused. When the object pool runs dry, it can spawn an item of the wrong kind or from a later stage. Each of these should behave consistently.

The power-up coroutine waits, then restores the regular suit texture and turns off `bruceLeeEffect`. Only level 10 gets its own cleanup, where `popeEffect` is deactivated. Levels 7 and 9 have their own effects, `queenGuardEffect` and `herculesEffect`, and nothing turns those off, so they linger. I will add matching `whatLevel` checks next to the level 10 one. The shield teardown has the same gap: `teaShield` is switched off behind a null check, but `smokeShield`, `greekShield`, `bibleEffect` and `buddhaShield` are never touched. I will null-check the first three the way `teaShield` is. I expect `buddhaShield` to always be assigned, so I call it directly. That assumption still needs a look in the scene setup, because if the reference can ever be empty, the teardown will throw.

In the ready/go resume path with `type == 1`, the audio source is restarted at `pausedClipPoint` with its volume hard-coded to 0.6. Any volume setting the player chose is lost on every resume. Using the existing `volume` field keeps whatever level was in effect. What that field holds at this point, and where it is set, is worth checking. Otherwise this only moves the problem somewhere else.

The background handling is the subtler problem. `OnApplicationPause(false)` and `OnApplicationFocus(true)` can both fire when the app returns, and each one calls `resumeFromPaused`. That starts `readyGoAnim` and the fade twice. Focus can also arrive when no background pause ever happened, and the game would then resume from nothing. I could drop one of the two handlers. But platforms differ in which message arrives, and sometimes only one comes, so keeping both is more robust. I will record in a flag when a background pause actually starts. Both handlers will require that flag, and `resumeFromPaused` will clear it, so whichever message comes first wins and the second does nothing. Clearing the flag inside `resumeFromPaused` rather than in the handlers means any other caller of that function, probably the pause menu, also resets it. That is intended: after a manual resume, a late focus message must not trigger another resume. I will update the doc comment to describe the once-only behaviour.

The pool lookup builds `queryHack` from the matching free objects and picks one at random. When nothing matches, the fallback currently clones a random entry from the whole `objList`. That can be a different layer, such as an obstacle instead of a pickup, or an item whose stage is not yet unlocked. I will narrow the fallback with the same kind of criteria: `obj.layer == type` and `stage <= currentStage`. I will then clone from that filtered list and copy its `itemType` and `stage` into the new `itemProgression`.

One edge case remains. If `sameType` is empty, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. So I need to confirm that every layer requested always has at least one entry at the first stage. If that cannot be guaranteed, this path needs its own handling rather than quietly relying on the data.

For tests:
- Finishing a power-up on levels 7, 9 and 10 leaves no effect object active.
- Ending a shield deactivates every shield variant present.
- Resuming restores the configured volume.
- Sending pause then focus, or focus alone, runs `readyGoAnim` exactly once after a real background pause and never without one.
- An exhausted pool returns a clone whose layer equals the requested type and whose stage does not exceed `currentStage`.